In the employee payroll calculation class, several names in the student contribution and KIVA section say nothing about what they hold. The region is labelled "ribring". The local that sums the non-recurring items is called nemKereso, and the one that sums the other benefits is called egyebJutalek. When the advance-payment items are copied over, the loop variables are big and sft. Someone reading the code cannot tell what these are. I want the region and these names to describe their contents in Hungarian, like the rest of the code, and the payroll results must not change at all.

The region that holds EHOSZ1HallgatoiSzerzAlap and the KIVA-related code is labelled "ribring", and that label says nothing about what is inside. Further down, the allowance calculation sums two things. One is the SZNEMREND rows, leaving out the Vegkielegites6 type. The other is the SZEJUT rows whose OsszegSzamitasiMod is Osszevon1, using KeziAdoAlap when it is set and AdoAlap otherwise. These sums go into locals named nemKereso ("non-earner") and egyebJutalek ("other commission"). Both names are misleading, because the data is non-recurring payments (nem rendszeres) and other benefits (egyéb juttatás). In the method that copies items from an advance payment, SZNEMREND rows are iterated as big and SZTBEL rows as sft, and their clones are bigUj and sftUj. It is unclear what those names are meant to stand for.

My plan is a pure rename. The region becomes "Hallgatói EHO és KIVA". The two sums become nemRendszeres and egyebJuttatas, and bruttoAlap is still OsszesBer() plus the two. The loop variables become nemRend/nemRendUj and tbEllatas/tbEllatasUj, naming the SZNEMREND and SZTBEL entities they hold. I considered adding comments or splitting the sums into helpers, but that would add structure nobody asked for. Names that match the table meanings are enough, and they fit the renames being made in the other partial-class files at the same time, such as ElozoEgyebJuttatasok and Vegkielegites.

Nothing about behaviour changes. The filters, the null-coalescing on KeziOsszeg and KeziAdoAlap, the null check on jarulekEsKedvezmeny, and the cloning and Add calls all stay exactly as they are. Each renamed identifier is local to its method or loop, so nothing outside needs updating. I still need to check that no new name clashes with an existing local or member in the same scope. nemRend and tbEllatas are the most likely to collide, since the class is partial and spread over several files.

A test should check that a payroll run with non-recurring items (including a Vegkielegites6 one), Osszevon1 other benefits and an advance payment with SZNEMREND and SZTBEL rows gives the same allowance and the same copied item counts and amounts as before. A clean compile plus such a regression comparison covers this rename.